When sensor Six is installed but does not answer and sensor Five does, the code still reports that all sensors are responding. The all-responding flag should be true on Five's reply only if Six is not installed, so that a silent Six gets noticed.

The probe sequence sets bAllSensorsAreRespondingIncoming to true on a successful reply from Six, and currently also sets it to true when Five replies, whatever the configuration. A reply from Five is only the last expected answer when Six is absent. When Six is configured and silent, Five answering falsely signals a complete chain. iNumberOfLastRespondingSensorIncoming is already 5 in that case, but the boolean hides the problem from anything that reads only the flag.

I'll make the flag on Five's success equal to whether demandAllSensorData_Input.GetSensorSixIs is enumTypeOfSensor.NOT_INSTALLED_SO_EXIT. That reuses the configuration check the code already uses to decide whether Six exists, and avoids reworking the probe order. The same logic lives in another file, so both copies and their comments have to change together. Tests should cover three cases: Six missing and Five answering gives true; Six installed and silent with Five answering gives false with last responder 5; Six answering gives true.